The chat area component and the app's root component are hard to read and maintain. Their source carries unexplained warning pragmas, one of which restores a warning that is never disabled. Toast calls spell out default cancellation tokens, and the render method is full of fully qualified type checks, explicit delegate wrapping and awkward names like `__builder` and `num`. I want both files cleaned up so they read like ordinary hand-written Blazor code. Rendered markup, sequence numbers, event handling, binding and toast messages must behave exactly as they do today. This makes future edits safer and easier to review.

The chat area component builds its UI in `BuildRenderTree`. It opens a "chatarea" section and loops over `Conversation`. For each entry it emits an `AIBubble`, an `ImageBubble` or a `MeBubble`, depending on `convo.Speaker`, and passes a running counter as `Serial` so `Delete` gets the right position. After the loop come a spinner that is only hidden, the mic button wired to `ListenToggle`, and a form whose submit calls `GenerateImage`. The input is bound to `Question` on change. The code works, but every component attribute value is wrapped in `RuntimeHelpers.TypeCheck<T>`, the click and submit handlers go through an explicit `new Func<Task>(...)`, and the builder parameter is called `__builder`. It reads as noise and hides the structure.

The file also opens with `#pragma warning disable 0169` and `#nullable restore`, and ends with `#pragma warning restore 1591`. The last one restores a warning the file never disables. `#nullable restore` just returns to the project setting, so dropping it should change nothing. Dropping the 0169 suppression may bring back unused-field warnings. That is useful to know, but I'll need to look at any that appear rather than assume there are none. The root component file has the same three pragmas and gets the same treatment.

I'm cleaning up, not rewriting. I'll keep `BuildRenderTree` hand-built and leave every sequence number, element, attribute name and markup string exactly as it is, including the `\r\n` whitespace markup. Moving to a .razor template would be tidier in the end, but it would renumber sequences and change the whitespace nodes, and that is a much bigger change to verify. So I'll rename `__builder` to `builder` and `num` to `index`, and the counter will still increment once per entry after the bubble is emitted. I'll pass attribute values directly instead of through `TypeCheck`. I'll use `EventCallback.Factory.Create<T>(this, this.ListenToggle)` and the same for `GenerateImage` with method groups. `BindConverter.FormatValue(this.Question)` and `CreateBinder(this, value => this.Question = value, this.Question)` will drop the explicit null culture and type argument.

A few edge cases need care. `ListenToggle` and `GenerateImage` both return `Task` and take no arguments. The method group should therefore bind to the `Func<Task>` overload and not the `Action` or `Func<T, Task>` ones, but I'll confirm that it compiles to the same overload. For `CreateBinder`, type inference has to land on `string`. It should, since both the lambda target and the existing value are `string`. Without `TypeCheck`, `AddAttribute` with an `int` `Serial` goes to the `object` overload, just as the `TypeCheck<int>` result did, and the `bool` `hidden` was never wrapped. That should be equivalent, but the child components still need to receive the same parameter types.

For the toasts, the `Show(default(CancellationToken))` calls become `Show()`. That is probably just the optional parameter's default, so behaviour is the same. The message texts stay identical. The "There's nothing to delete" toast is still not awaited, and I'm leaving that as it is, because changing it is outside this tidy-up.

To test, I'd compare the rendered output before and after: one of each bubble type, the spinner hidden or shown per `ShowWait`, and the form markup. Clicking delete on the nth bubble must call `Delete` with n. Typing into the question input and committing must update `Question`. Submitting the form must call `GenerateImage`, and the mic button must call `ListenToggle`. The project should build without new warnings, or with only the unused-field ones that the removed pragma used to hide, and I should review each of those.